In the 桥架和防雷接地计算窗口 form, the rows of position and formula below the size grid do not work end to end. Editing a row does not reliably store it for the current project, material and size. The add-row button gives no usable row. The text editor laid over the size grid neither commits its text nor handles Enter and F4 picking from the drawing. Saved records are matched to rows by location, so reopening a material can fill the wrong rows. Rows need a stable identity so that what a user types is stored and comes back in the same row.

Several handlers in this form already call Save on a row's text box, RemoveRichTextBox from the editor's lost-focus handler, and AddPanel from the add button. The bodies behind those calls are what I have to supply. When a material is loaded, each panel in panel4 is filled from the first record whose location equals StaticHelper.emw of the panel's Tag. The location is built from whatever the text box's Tag holds, which is a dictionary of drawing results that grows as the user picks and types. That makes it a poor identity. Two rows with similar picks collide, and a row's location changes when it is edited.

I'll give every panel a GUID in its Tag and keep that as the row key. Loading then matches on predicate.guid == item.Tag, and saving finds the record by system, material, size and that key. The location byte array still gets written, but only as data. AddPanel takes an optional guid and makes a new one for null. If a panel already carries that key it returns without adding anything, so reloads don't duplicate rows. It also records the key in StaticHelper.bridgeguids, since that list's order is what ties rows to size-grid rows. Each row is a disabled combo box followed by a read-only text box, because Save and the loader reach them by Controls[0] and Controls[1]. The new panel sits 25 pixels below the lowest existing one.

Save refuses with a red status message when the project name, material or size is missing, and it does nothing for a read-only box. A formula typed with no position takes positionIndex + 1, the same as in ComboBoxOrTextBox_TextChanged. Before matching, it runs UpdateMultiple. An existing record gets its name, encoded calc and location updated, and a missing one is built with the order string from typeorderid, orderID and the size's orderID. After Waterbll.Save, I look the record up by ID in allWaterList. An emptied formula removes it from the list, and a new non-empty one is added. Last, the ChangeRefreshColor message goes out so the grid colours refresh.

For the editor over the size grid, Enter just removes the box. F4 needs a selected cell. It unhooks LostFocus so that hiding the form doesn't close the editor, hides the form and takes the first picked text. Then it shows and refocuses the form and hooks LostFocus back up. RemoveRichTextBox reads the row and column from the box's Tag and ignores an index past the row count. Empty or unchanged text is ignored too. A cell already tied to a SpecificationsModel gets that size renamed and saved. A blank last row goes through dgv_Specific_CellEndEdit as a typed size.

Rows losing focus should push typed digits to the drawing before saving, so that the "手动输入" results land in the Tag that Save encodes. That needs Add_BlockToCenter and txt_LostFocus in the companion file. keydownlist needs initialising, and specifications needs its default "水平"/"垂直" for AddPanel's Items.AddRange. TextBoxWaterFilter's MatchesTextBox and MatchesId still need a check that they compare on the row key and the record ID.

Tests should cover these cases:
- Saving a row and reloading the material puts it back in the same panel, even when another row has similar location data.
- Clearing a formula drops it from allWaterList but still saves the record.
- Calling AddPanel twice with one key adds one panel.
- Saving with no material selected changes nothing.
- Editing a saved size's cell renames that size rather than creating a new one.